JobSchedule's PopulateFromDb casts almost every dynamic ORM field to its target type even though the property types already fix that conversion. The casts add noise and make this mapping look different from its neighbours. I want a plainer mapping that loads exactly the same values, including null text fields and the active flag.

Right now PopulateFromDb reads each member off the dynamic poco and casts it by hand: (bool) for Active and (string) for Options, the mail fields, the six Cron parts and Description. When a dynamic value is assigned to a typed property, the runtime binder already performs the implicit conversion to that property's type. So for string sources, and for a bool source, the casts add nothing. A null string still assigns as null either way. I'll drop those casts and let the property type drive the conversion.

Two conversions have to stay. The (LogLevel) cast must remain, because a stored numeric level has no implicit conversion to the enum. The new JobTypeId(...) wrapper also stays. One difference to keep in mind: an explicit cast allows explicit-only conversions that plain assignment does not. If some column came back as an unexpected type, it could fail differently than before. The poco member types are probably already string and bool, but the ORM mapping still needs a look. A test should populate a schedule where the text columns are null and Active is both true and false, and check that every property round-trips unchanged.